The Multibanco payment and receipt code carries meaningless or misleading local variable names. One is `ppp`, which holds a formatted payment reference. Another is `threweenDate`, which holds the end of a date window. Readers have to decode each one before they can follow the logic. The names should say what the values are, and behaviour must stay exactly the same, so the code is easier to maintain and review.

In the Multibanco code, the reference string is split into three-character parts. `refPart1`, `refPart2` and `refPart3` are joined with spaces into a temporary called `ppp`, which is then assigned straight to `pagMb.Referencia`. The temporary adds nothing and its name tells the reader nothing, so I'll assign the `string.Join` result directly. Further down, `threweenDate` is December 31 of the current year. It is used as the upper bound of the `DadosFiltro` window that starts at 2000-01-01. Its name is unclear, so I'll rename it `dataFim`. That follows the Portuguese naming used elsewhere and says plainly that it is the end date. I considered inlining the `DateTime` into the filter constructor as well. A named end date reads better next to the comment about the wide window, though, so I'll keep it as a variable.

Nothing here changes behaviour. The join, the year-end date, the `DataPesquisa.DataDoc` filter and the early return when `lstIdDoc` is empty all stay as they are. The same kind of cleanup is happening in the sales-statistics service, where `emcsc` and `dfds` become descriptive names. Existing tests should pass unchanged. A useful test would pin the spaced reference format and the end-of-year filter bound.